The log purge on the device does not reliably remove old LogEvent rows. Entries older than the configured number of purge days should be deleted, and entries inside that window should be kept. Today the cutoff does not match how event times are stored, so old logs can pile up or recent ones can vanish. A device test should cover this.

Right now DeleteOldLogEventRecords works out now minus purgeLogEventDays, converts it to Ticks, and runs a delete with "EventTime < ?" against the tick count as text. InsertLogEvent does not store ticks, though. It writes EventTime as date text, and that text does not sort in time order. A text comparison against a tick string therefore says nothing useful about age. A tidier SQL cutoff, such as a formatted date string, would hit the same ordering problem. So I read ID and EventTime for every row, parse each time with DateTimeOffset.TryParse, and collect the IDs older than the limit. Then I delete those rows by ID. The stored clock time is UTC, and the offset after it is the device's offset at write time, so I compare eventTime.DateTime against limitTime.ToUniversalTime(). Rows that fail to parse are kept. The cursor needs closing in a finally block. Vacuum still runs on every purge, and exceptions are still swallowed.

The test inserts two events through the real service under a unique Source: one 10 days old and one from today. It sets PurgeLogEventDays to 7, runs the purge, then queries LogEvent by that Source and asserts that only "today" remains. That pins down both sides of the cutoff. The unique source keeps it clear of other rows in the shared database.